After a pass step's story reward plays in the Aglaia story scene and the game returns to the pass detail in the lobby, the pass screen is not healthy. Taking another step's free reward there can log exceptions, because something from the pass screen that existed before the story keeps reacting to pass refreshes. Claiming a second reward after watching a story should work cleanly: the reward is marked received, the gold arrives, and nothing is thrown. The story test should cover this return trip and fail if any exception is logged.

Today the pass detail screen, AcUIL_AglaiaPassDetail, subscribes SetData to AcAglaiaPassManager's OnRefreshScene and unsubscribes in its close path, probably _CloseScene. When the player presses a received step's reward button and confirms the message box, the game switches to the AglaiaStory scene. The screen is destroyed by that scene change without its close path ever running. The singleton manager still holds a delegate to the destroyed object. Back in the lobby, a new detail screen subscribes again. The next refresh, for example after claiming another step, then also calls SetData on the dead instance, and that probably throws when it touches destroyed Unity objects.

The fix belongs in the screen's lifetime. An OnDestroy that calls _CloseScene makes the unsubscription happen however the screen goes away. I could instead have the story reward flow close the scene before loading the story. That only fixes this one path and leaves any other scene change with the same leak. Calling _CloseScene from OnDestroy does mean a normal close followed by destruction runs it twice. Removing a delegate that is no longer subscribed is harmless in C#. Whatever else _CloseScene does still needs a look to confirm a second call is fine.

The existing test, TheStoryRewardOfAReachedPassStepPlaysItsEpisodeInTheAglaiaStoryScene, already plays step 5's story and waits up to 30 * Play.Second for step 5 to reappear in the lobby. I'll extend it past that point. The step5 lookup becomes a function of the step number, so the same search over the wrap content items can find step 4. After returning, the test records Play.Me.gold, presses step 4's Btn_FreeItem, waits for its Received marker, and asserts the gold went up by 400.

Some exceptions are only logged and never surface as failures, so the test should redirect Console.Error into a StringWriter at the start. Before finishing it restores the original writer, then asserts that the captured text contains no "Exception". This pins down both the visible outcome, the reward received and the gold credited, and the hidden one, that no stale handler runs.